The expansion-button behaviour values of the grid hierarchy have names that do not say what they do (for example `AllowOnHoverOnMouseClick`, `Node`, `Show` and `Hide`). I want clearer names such as `ShowHover`, `HideWhenNoChildren`, `ShowAlways` and `HideAlways`. Every grid should keep behaving exactly as it does now.

In this designer file's `InitializeComponent`, both `gridHeaders` and `gridColumns` set `Hierarchy.ButtonBehaviour` to `ExpansionButtonBehaviour.AllowOnHoverOnMouseClick`. The enum members are being renamed. `AllowOnHoverOnMouseClick` becomes `ShowHover`, `Node` becomes `HideWhenNoChildren`, and `Show` and `Hide` become `ShowAlways` and `HideAlways`. Once the enum changes, this file stops compiling. Designer-serialised code is not regenerated on its own, so I edit both assignments by hand to the value that means the same thing. All the surrounding property settings stay as they are.

I am renaming outright rather than keeping the old names as aliases. That way every call site is forced onto the new vocabulary and there are not two names for one value. The cost is that I have to find every usage. The demo grid that uses `Node` and the property page that reads and writes `Show`/`Hide` need the same update. In that property page, only `ShowAlways` should map to checked, and unchecked should write back `HideAlways`, matching its comment.

Other files in the project probably reference these members too and still need a look. The main check is that the solution builds. After that, these two grids should still show their expansion buttons on hover, just as before.